The IniFile class does nothing right now. The constructor ignores the path it is given, WriteValue writes nothing, and ReadValue always returns null. Settings need to persist in an INI file, so the class has to really read and write values there.

Right now IniFile is a shell. The constructor drops its path argument, WriteValue has an empty body, and ReadValue returns null. Anything that loads options, like the new Settings Load and Save, gets nothing back and saves nothing. The class already has a FilePath member and probably the kernel32 profile-string imports, WritePrivateProfileString and GetPrivateProfileString. So the natural fix is to store the path in the constructor and hand each call through to those APIs. I don't want to write my own INI parser when Windows already handles sections and keys. This does tie the class to Windows, which the Settings docs already say.

ReadValue passes an empty default, so a missing key comes back as "" and not null. The callers depend on that: int.TryParse fails on it and the old value is kept. The buffer is capped at 255 characters, so a longer value such as a deep defaultFolder path gets truncated. A test should write a value and read it back, check that a missing key returns an empty string, and check that values stay in their own sections.